The hour-announcement plugin no longer builds against the current garraVan plugin interface. The host now requires a state-change callback and expects LoadGUI to be bound to the interface, and the action type this plugin registers for its two SayTime actions is probably no longer available. The plugin should compile and load again, with both SayTime actions still registered and behaving as before.

Today the plugin registers "SayTime" and "SayTime (Pause Playlist)" with PluginActionTypes.AnnounceTime. It has an empty Closing, and its LoadGUI returns Nothing without an Implements clause. The IPlugin interface has moved on. The other plugins are being updated to implement IPlugin.StateChanged(Features, Object) and to mark LoadGUI with Implements IPlugin.LoadGUI, so this class fails to satisfy the interface. AnnounceTime is probably gone from the enum as well. These actions take no parameters, so WithoutArguments is the fitting type. I keep the action name strings exactly as they are, because RunAction matches them literally and renaming them would silently break the actions.

StateChanged can stay an empty handler. This plugin has no UI and no language resources to reload, unlike the notes plugin, which reacts to LanguageChanged. Other plugins are also adding NotifyOnTrackChange, NotifyOnUIChange, NotifyOnPlaylistChange, ReloadLanguage, TrackChanged and similar members. Whether this class already has them still needs a look, since the compiler will require them too. A test should confirm that the plugin loads and that both actions appear with the same names. It should also check that running each action still announces the time, and that the pause variant still pauses the playlist and resumes it after both clips finish.